A test history built from stored progress rows always shows profile id 0 instead of the pupil's real id, so its output row cannot be tied back to the pupil. The profile id should carry through from storage, and a test should guard this.

When convertTestHistory turns a progress record into a TestHistory, it creates a new Profile and copies the attendance number and birthday fields, but never profile_id, so the id stays at its default of 0. The current test cannot catch this. It hand-builds the profile with TestSetup.pupil and expects "0" as the first value, so it never goes through the conversion at all. I'll set p.profile_id from progress.profile_id in the conversion. Then I'll change the test to start from a fresh database, insert RoundsTest.sampleBundle, select progress for profile 1, convert it, and put the resulting profile on history.

The expected row then starts with "1", and the other values are whatever the sample bundle stores. For example, the month comes back as "3" rather than "03". I need to take those values from the stored data and not copy them from the old hand-built row. toList now takes a boolean, so I call toList(true), the same as the neighbouring answer-line test does.

Separately, the debug outputData had only three labels for the seven values toList emits, so it would index past the end of the array. Its labels should match the seven columns in order.